The DALI external device configuration form indexes its device tree and enforces limits with bare numbers. It uses 0 and 1 for the ECG and input-device group nodes under each port, 0 and 1 for the two port nodes, and 4 as the per-device instance limit. The limit 4 appears in several places, including the clone dialog, the overflow check and the user message, so these values could drift apart. Changing the tree layout or the limit is also error-prone. Each value should have one named definition that every site uses, with behaviour unchanged.

Right now the clone handler passes a literal 4 to frmCloneCount. It then rejects a request when the input device's Instances.Count plus numOfClones exceeds 4. It also formats msg_maxDALIECG with 4.ToString(). A comment even says the 4 in the dialog "matches the per-device instance limit checked below". That comment exists because the three values are only kept in sync by hand. Elsewhere the code reaches into tv_devices with Nodes[portIndex].Nodes[0] for the ECG group and Nodes[1] for the input-device group. This happens in the clone path, the short-address text updates, UpdateInstanceTreeView and InstanceMode_Validated. The partner file does the same in FillPortNode, FillPortTreeView and tv_devices_AfterSelect.

The problem is readability and drift. "Nodes[1]" can mean the second port or the input-device group, depending on the depth. In tv_devices_AfterSelect, the Index == 0 / Index == 1 tests at level 1 only read correctly if you remember the tree layout. I want named constants. MAX_INSTANCES is the instance limit. NODE_ECG and NODE_INPUTDEV are the group positions under a port. NODE_PORT_A and NODE_PORT_B are the top-level port nodes. Every literal then becomes a reference to one of these. Values stay 4, 0 and 1, so nothing observable changes.

An enum for the node kinds is one alternative, but TreeNode.Index and Nodes[] take ints. An enum would need casts at every site, and that clutters the very lines I'm trying to clarify. Plain int constants on the form class fit the existing indexing directly. I'll probably declare them in the form's partial class where the other fields live, so both files see them.

I have to be careful about which "1" I replace. In InstanceMode_Validated, the condition is Level == 1 && Index == 1. The Level == 1 refers to tree depth, not a node position, so it stays a literal, and only the Index becomes NODE_INPUTDEV. The same applies to the case 1 / case 2 labels in tv_devices_AfterSelect, which switch on level. portIndex variables that come from Parent.Index are already dynamic and need no constant. In FillPortTreeView, the single-port branch removes Nodes[1] when Count > 1. Using NODE_PORT_B there keeps the Count > 1 guard as is.

The message text must still show the limit. Formatting with MAX_INSTANCES.ToString() keeps msg_maxDALIECG filled with the same number the check uses. The old comment about "the 4 passed here" could be reworded, though it remains true as long as the constant is 4. The overflow logic stays strict greater-than and still runs before any clone is added, so 3 existing plus 2 clones is rejected and nothing is added.

For testing, behaviour should be identical. Cloning up to the limit should still succeed, one past it should show the message with the same number, and an overflowing request should leave the tree and list untouched. Selecting the ECG and input-device group nodes should load the ECG summary or the input-device summary as before. With a single port, the second port node should still be removed. Renaming ECGs and input devices should update the right tree nodes. I should also search both files for any remaining Nodes[0]/Nodes[1] or literal 4 that I missed.